Our SQL Server compatibility layer cannot round-trip binary values through string conversions. Queries that turn a string into varbinary and then render it as hex with CONVERT style 2, or parse a hex string with style 2 back into varbinary and CAST it to varchar, fail or give wrong results. Existing eshop SQL depends on this pattern, so it should behave as it does on SQL Server.

The existing conversion test in this namespace checks CONVERT and CAST with several date styles (120, 20, 121, 111, 112, 114), numeric and int conversions, CAST to datetime and decimal, and the default varchar rendering of a datetime. None of it touches varbinary. Probably the conversion code treats the style argument only as a date or number format, so style 2 on a binary source or target is ignored or rejected. varbinary from a string probably is not mapped to bytes at all, and CAST from bytes back to varchar probably is not handled either. I need to look at where CONVERT and CAST are evaluated and add a binary path there. String to varbinary should store the string's character bytes. Binary to varchar with style 2 should produce uppercase hex with no 0x prefix. varchar to varbinary with style 2 should parse bare hex. A plain CAST of binary to varchar should decode the bytes back to text.

I want this tied to the existing style handling rather than a separate function, because CONVERT already carries the style. Style 0 and style 1 (the one with 0x) are worth thinking about, but the test only pins down style 2. The test should check both directions. '0000.02' should come out as "303030302E3032", and that hex parsed and cast back should give "0000.02". This covers uppercase output and odd characters such as the dot.